In a party season, if the app is closed after a round finishes and reopened before the next round begins, the players' per-round goal counts carry over into the new round. Starting a round should always reset them, whether or not the app restarted in between.

The existing season test plays through round boundaries in one session and checks that goalsSelfRound and goalsOtherRound drop to zero once a new round is under way. That only covers the in-memory path. If the app quits between rounds, the reset probably never happens. Most likely it is tied to the round-ending moment rather than to the start of the next round, or the cleared values are not persisted before the quit. After a relaunch, the stale per-round totals would then be restored from storage. I want the reset to depend on the round actually starting, so a restored season behaves the same as a live one. The exact place that does the reset still needs a look.

I will extend the test rather than write a new one. It plays two more wins so the label reads "Round 3", then calls Application.Quit, advances a frame, and calls StandIn.Reset. It rebuilds the menu with Party(3) and plays one win. It then asserts that both of the first two players show zero round goals for self and other. This pins down the restart-between-rounds case.